The AI brain class, like many other classes in the project, divides its members into sections with banner comments such as "// --- [ Find ] ---". Editors cannot fold these markers, and they differ from the regions used elsewhere. Sections should be foldable and named the same way across the codebase so that long classes are easier to scan. Behaviour must not change.

Right now the brain marks its groups (Properties, Unity, Initialization, Brain, Find) with "// --- [ Name ] ---" comments. A comment only marks where a group starts, so nothing says where it ends, and the IDE cannot collapse it. I am converting each banner to a #region with the same name. The group it opens ends with #endregion just before the next region, and the last group, Find, ends with #endregion before the class's closing brace. I keep the existing section names so anyone who knows the old banners can still find their way around. The same conversion applies to the shared component extensions, the base behaviour class, the buff and skill containers and the test helpers, so the convention ends up uniform.

The conversion is mechanical, but regions have to pair up. An unmatched #region or #endregion is a compile error, so the main thing to check is that every class still builds. No member moves and no logic changes, so the existing tests should pass untouched. No new test is needed beyond a clean compile.